The agent communication code hard-codes numeric result codes such as 10002 for a failed file upload, and 10000 for success. The bare numbers are hard to read and can drift from their meaning. These sites should use the named communication error values, with unchanged behavior.

In the upload path, a non-retried exception sets the result to HttpAgentCommunicationResult(10002). The same happens when EndFileUpload() returns an empty remote path. Both cases mean the destination file could not be created, but nothing in the code says so. The result class has the same problem: its success check compares ResultCode to 10000. I want each of these literals to use the matching member of EHttpCommunicationError: CannotCreateDestinationFile for 10002 and None for 10000. The constructor still takes an int, so I cast at each call site. I am not widening the constructor to take the enum, because that would affect every caller.

The risk is a mismatch in numbers. The cast is only correct if CannotCreateDestinationFile really equals 10002 and None equals 10000, so I need to check the enum values. Other call sites with raw codes probably exist and are worth a search. A test should pin down that the success check is true only for None and that both upload failure paths return CannotCreateDestinationFile.